When webcam initialization fails partway through, for example after the camera has been opened or a frame reader created but before capture is fully running, the half-built objects are never released. The camera can stay held, and a frame handler may stay attached. A failed start should leave nothing behind, so that the device is freed and a later retry works cleanly.

In the start routine of WebcamCapturer, the MediaCapture and the MediaFrameReader are locals declared inside the try block. Once they are built, they are handed to _capture and _frameReader and _isRunning is set. If any step throws in between, the catch block only logs a warning through ScreencastLogger.Warn. Examples are InitializeAsync, CreateFrameReaderAsync, or later setup work that probably includes attaching Reader_FrameArrived and starting the reader. The catch cannot reach either object because they are scoped inside try, so both are orphaned. A SharedReadOnly capture that is never disposed probably keeps the device busy until finalization.

I'll hoist both as nullable locals above the try, assign them in place, and null them out right after ownership moves to the fields. The catch can then clean up whatever it still holds. For the reader it unsubscribes Reader_FrameArrived and disposes it, then disposes the capture. Each call is wrapped so that a cleanup failure can't hide the original exception. Nulling after the handoff matters: otherwise an exception thrown after the fields are set, such as one from the Info log, would dispose objects the instance now owns. I'm not trying to stop a reader that may already be started. Dispose should probably cover that, but it still needs a look. A test should force a failure after the reader is created and check that both objects are disposed and the fields stay unset.